On taller cycle panels the set-aside button icon stays at normal size even when the control is tall enough for the larger icon. The button is also sized from that unscaled image. The set-aside images should scale with the control height, so the button fits the panel properly. Separately, painting the panel leaks a graphics path on every repaint, and that should stop.

In the initialization code, the set-aside images are created with GetScaledBitmap using scaleFactor before scaleFactor is computed. The controlHeight/30.0 calculation, which snaps to 1.0 below 1.5 and to 1.5 otherwise, only runs later inside the button setup block. So activatedSetAsideImage and deactivatedSetAsideImage are built with whatever scaleFactor held earlier, probably its default. The button's Width and Height then come from that unscaled image. The simplest fix is to move the calculation ahead of the GetScaledBitmap calls and guard it with this.cyclePanel, which probably matches the condition on the later block. I keep the formula and the snapping exactly as they are. In the non-cyclePanel case nothing changes, because the calculation never ran there. A test on a cyclePanel control with height 45 or more should expect images and button dimensions at 1.5 scale, and shorter controls should stay at 1.0.

In the paint handler, the GraphicsPath that is filled with enabledZone is never disposed, so GDI resources pile up on every repaint. I dispose it right after FillPath. A using block would also work, but disposing right after use is a smaller change. I still need to check that the path is not used later in the same branch.